Two things on the main page need checking against what a user sees. The box under the "Equity" heading should show the equity a new case uses and feed a typed value into the estimate. A blank unit-count cell should produce only the table check's message, "Please check data entered in the tables", not another error.

The main page has two percentage boxes, TxtEqt and TxtDbt. What matters to the user is which one sits under the "Equity" heading, not what the controls are called, so the test should pick the box by position: the leftmost of the two. For a new case that box should read "30". After I type "60" there and press the quick estimate, Eqt_H2GP should be 0.6. If the names and the layout disagree, the equity a user types probably ends up as the debt share, or the reverse. So I need to check how both boxes are read on CmdQuickEst and how they are first filled, and make position and meaning agree.

The table check on CmdQuickEst already tests some rows for zero. A blank cell in one of those rows, such as FGDetNPP row 3, which is probably the unit count, should be caught by the same check. It should not fail earlier while converting "" to a number. The test clears that cell, estimates, and asserts that exactly one message appears, the check's own text. That pins down both that the message is given and that no second error follows it. I still need to look at how the rows are converted before the check runs.